The explanation of ResourceKeyList sits in a plain comment at the top of the file, above the using directives. IDE tooltips and generated API documentation never show it. The description should be attached to the class itself so people using the type can read it where they use it.

At the moment the file starts with a line comment that explains the key table. It says the body stores indices into the table, the head holds a four-byte offset slot counted from just after the slot, and a four-byte table size may follow when the format has one. The table itself is a count of countBits bits, then the keys in the format's order, such as "tgi" or "igt". Because the comment sits above the using directives and is not attached to any declaration, documentation tooling skips it. I want to move the same text into an XML summary on the ResourceKeyList class, inside the namespace.

I am keeping the wording as it is, dropping only the "ResourceKeyList:" prefix and rewrapping it to fit the indentation, so the meaning does not drift. Behaviour is unchanged, so there is nothing new to test. A build with XML documentation enabled should pick up the summary without warnings. The other file-header comments in the project probably need the same treatment, and I still need to check them.